In wave fights, clearing a wave by anything other than the hero's attack, such as an effect ticking during another turn, breaks the turn order. A later turn change gets silently swallowed, or the round is reset to the hero's turn while another turn is still under way. The old wave's enemy selection can also carry over to the new wave. Any wave clear should continue the fight cleanly, the way a clear by the hero's attack does.

Right now `NextWave` always sets `TheWaveIncreased` and calls `NextRound`, and the `ChangeTurn` override swallows the next turn switch whenever that flag is set. That only fits a clear made during `FIGUREATTACK`, because the hero's attack has its own turn switch still to come. After any other clear, nothing consumes the flag, so a later genuine switch is eaten. `NextRound` also resets the state to the hero's turn underneath whatever turn is running. So I set the flag only when `_fightInformation.CurrentBattleState` is `FIGUREATTACK`, and call `NextRound` only in that case. Otherwise the turn already under way ends the round.

For that to work, the path where no enemy is left has to end the round, as the base class probably does. It calls `ChangeOfTurn`, except on the last wave, where the clear has already won the fight. The same enemy objects are respawned for each wave, so I clear `EnemySelected` in `NextWave` as well. Tests should cover three cases. A clear by the hero's attack starts the new wave on the hero's turn without skipping it. A clear outside the attack ends the round once and swallows nothing later. Clearing the last wave wins without an extra turn change.